The project orders view lists each order's header data but says nothing about how the orders got to where they are. Users cannot see who changed a field, when, or from what to what. Orders and line items that someone has since deleted also vanish without a trace. For a project, we want each order to come back with its line items and the recorded changes: per order and per line, newest first, with the changing user's name. Deleted orders and lines should still appear, marked as deleted. Each order should also carry its status and customer PO.

Right now the method builds one EMOrder per stored order of the project. It fills the dates, OrderStatus (from OrderStatusCode, with an empty string as fallback), BookingCredit and the BillTo company. It reads them with AsNoTracking and ToListAsync and returns the list. Nothing loads the order's line items or anything from ProjectOrderHistory. A caller has no way to show an order's change trail or to learn that an order or line was removed. I also want to set Status, using the same expression as OrderStatus, and CustomerPO from CustomerPo, because the consumer probably reads those names.

Deleted records are the main reason not to hang the history off the order query with Include. Once an order or line row is gone, no navigation reaches its history. So I run one query for the project's history rows by ProjectId, ordered by ChangeDate descending with ProjectOrderHistoryId descending as tie-breaker. I then run one query for the users behind those rows, keyed by UserId with the trimmed FullName. The stored line items come from one more query, and everything else is assembled in memory. This follows the same shape I'm giving the purchase order history, which keeps the two consistent.

For each OrderID in the history that has no stored order, I add an EMOrder marked Deleted. Its name is taken from the first row of its group, which is the newest row given the ordering, with an empty string if OrderName is null. I load the stored items for all order ids, deleted ones included, which is harmless. Each history ItemID with no stored item becomes a deleted EMOrderItem placed under the OrderID of its latest change, with part number, description and phase from that row. Rows with a null ItemID are order-level history. Rows with an ItemID belong to that item. A UserId with no matching user gives a null ChangedBy instead of throwing. The repeated Any and Where scans are quadratic, but one project's history should stay small enough.

This relies on EMOrder having Status, CustomerPO, History, OrderItems and Deleted. EMOrderItem needs ConvertBaseProperties, History and Deleted, and EMOrderHistory needs to exist. The context has to expose ProjectOrderHistory and ProjectOrderItems with the columns used here. All of that still needs a look, as does whatever renders these orders.

A test should pin down several things. An order present only in history comes back with Deleted set and the OrderName of its newest row. A deleted line shows up under the order of its latest change. History is newest first, with ties broken by id descending. Order-level and item-level rows land in the right lists. An unknown user yields a null ChangedBy. Status and CustomerPO match the stored values.